The WinForms UI sweep test fails on the directory service's virtual terminal container add dialog. That dialog names the container after one picked from the directory, and the test environment has none, so saving shows a "name is required" error. This is an expected environment limitation and should be recorded as a known failure, so the sweep passes and still catches new regressions.

The sweep test holds a list, LeftFailures, of error texts and view/button paths it expects to fail because the environment can't satisfy them. Examples are network add dialogs with no network, the controller search needing a running communication server, and the licence dialog whose file is only picked in a file dialog. When the loader confirms DirectoryServiceVirtualTerminalContainerAddView, the name stays empty, because it only comes from picking a container out of the directory and the test directory has none. The NameIsRequired error then counts as an unexpected failure.

I'll add one entry, "DirectoryServiceVirtualTerminalContainerAddView shows NameIsRequired", to LeftFailures. I'll also extend the summary comment so the reason sits beside the other cases. Faking a directory with a container would be a larger fixture change that the other dialog cases also avoid. I still need to check that the entry matches the key format the sweep records for this failure, probably the view name followed by the message key. If it doesn't match, the test will still flag it, or the entry will never be used.